Several data-access queries return wrong results, and one can hang. A column filter with several allowed values returns nothing, because it requires all of them at once. A "not" filter on an empty value matches exactly the rows it should exclude. File lookups by name prefix and suffix on PostgreSQL miss any file whose name contains a backslash. Loading indirect references never finishes when records reference each other in a cycle. I want multi-value filters to match any of the values, the negated empty filter to match non-empty values, backslash names found on PostgreSQL, and indirect reference loading to end with each record expanded once.

The multi-value branch of the column filter builds `column = ?` for each value and joins the pieces with " AND ". A single column can never equal two different values, so any filter with more than one value matches no rows. What is meant is "equals any of these". So the join has to be " OR ", and the group has to be wrapped in parentheses. Without them, the OR would bind wrongly against the surrounding conditions that are joined with AND. I keep one placeholder per value and leave the parameter order alone, so the bound parameters still line up with the placeholders.

In the `filteredNotColumns` loop, the else branch probably covers a column whose excluded value is empty. It emits `(col = N'' OR col IS NULL)`, with the N prefix dropped for Access. That is the positive "is empty" test sitting inside the negated filter, so it returns exactly the rows it should exclude. The fix is the logical negation: `(col <> '' AND col IS NOT NULL)`, with the same Access/N handling. I write out the NULL check explicitly rather than wrapping the whole thing in NOT, because `col <> ''` alone is unknown for NULL and would silently drop rows in odd ways.

Both file lookups by prefix and suffix double backslashes in the pattern when the client is PostgreSQL. The query already declares `ESCAPE '^'` for every non-Access database, and the value is passed as a bound parameter. Backslash is therefore not the escape character, and doubling it makes the pattern require two literal backslashes. Any Windows-style path then fails to match. I drop the PostgreSQL special case in both methods and use the two name parts as they are. The `%` escaping with `^%`, or `[%]` on Access, stays exactly as it is.

The larger fix is indirect references. In both `LoadReferencesFrom` and `LoadReferencesTo`, each direct reference is expanded by calling the method again with `allowIndirect` set to true. That recursion has no memory of what it has already seen. If A references B and B references A, it never stops, and a diamond shape makes it repeat work. I considered passing a visited set down through the recursive calls. That would change both method signatures and every caller. Instead, I turn the expansion into a breadth-first walk inside the `allowIndirect` block. The queue is seeded with the direct references. Each dequeued reference is expanded with `allowIndirect` false, so it fetches only its direct links. Its results go into `indirectReferences` and back onto the queue.

A visited set keyed on id plus `DatabaseUtil.GetTableName` of the dictionary decides whether a node gets expanded. Ids alone can collide across tables, so the table name has to be part of the key. The starting record or node goes into the set first, so a cycle back to it is not expanded again. It may still show up in the collected list, which is a `UniqueList`, so at least it won't be duplicated there. Both methods need the same treatment, or one direction can still loop.

Tests should pin down the following. A two-value filter returns rows matching either value. A negated empty-value filter returns only non-null, non-empty rows on both Access and the other databases. A PostgreSQL file whose name contains a backslash is found by both lookups. A reference cycle A→B→A finishes in both directions and still yields B, and a chain A→B→C yields C as an indirect reference.